A gift's display name can only be looked up inside the gift item view model, because the type-to-name table is a private method there. Other places that need a gift's name, such as a match carrying its latest gift, cannot reach it without building a view model or keeping their own copy, and copies drift apart when a gift is added. Gift names should come from one shared place, reachable from a gift type anywhere in Core, with the current names and fallback unchanged.

Today GiftItemViewModel sets GiftName by calling its private GetNameFromType, a switch that maps each GiftType to a display string, such as SoupDumpling to "Soup Dumpling" and BallerBrick to "Baller Brick". Any value not listed, including None, falls back to "Matcha Roll". That is fine for this one view model. But the Matches model carries a GiftType, and whatever shows a match's latest gift would have to copy the switch. I want one table. The image URL built from the lower-cased enum name can stay where it is.

I am moving the switch into an extension method on GiftType in Core's Extensions namespace, next to the string extensions. The view model then calls type.GetNameGiftType(). A static helper class in Utils was the other option, but an extension reads naturally at the call site and goes with the existing extension style. The body moves across word for word, so every name and the "Matcha Roll" default stay the same. The comment warning that new members need a case moves with it. One other file drops a using for Utils that it probably no longer needs, and it still needs a check that it compiles. A test should pin down one ordinary mapping, the None fallback, and that the view model's GiftName matches the shared table, for example BallerBrick.